SteelModelInfo and SteelModelManager are closed single-file class definitions, so nothing can be added to them from another source file. We want to extend both wrappers alongside the new model-version values (DWGSCI3D through Work) without editing or duplicating this large wrapper file.

Right now SteelModelInfo and SteelModelManager are plain public classes that implement IDisposable. Each holds an internal proxy field, m_proxy, and has a protected virtual Dispose(bool). The steel model-version enum is gaining DWGSCI3D, UpToDateLocalModelData, UpToDateSharableModelData and Work after LastSTC. Supporting those values probably means adding new members to these two wrappers. I'd rather put those members in a separate file than keep growing this one. I also don't want to subclass, because extra members need to reach m_proxy directly and the wrapper's dispose pattern should stay in one type.

Marking both classes partial is the least intrusive way to do this. Their base types, fields and dispose logic stay as they are, and consumers see no API change. Every other declaration of these types must also say partial, sit in the same namespace and assembly, and not conflict on accessibility or base class. That needs checking wherever the new members land. A test should confirm that the wrappers still dispose their proxy as before, and that any new members added through the partial declarations work with the new version values.